The application has to build and run on .NET Framework 4.8. The routine that signs KSeF verification link paths depends on newer-.NET cryptography APIs that net48 does not have: importing a PKCS#1 RSA key or a PKCS#8 EC key from raw bytes, and choosing the ECDSA signature format. Signing should work on net48 with the same output as today. The path is hashed with SHA-256, RSA keys use PSS, and ECDSA signatures come out as fixed-length r||s rather than DER, encoded as unpadded base64url. Otherwise the QR codes printed on offline invoices stop verifying.

ComputeUrlEncodedSignedHash hashes the path with SHA-256. When a separate private key is supplied, it attaches that key to the certificate. An RSA key is imported with rsa.ImportRSAPrivateKey as PKCS#1 and an EC key with ecdsa.ImportPkcs8PrivateKey. The hash is then signed, and for ECDSA the call is SignHash(hashBytes, dSASignatureFormat), with IeeeP1363FixedFieldConcatenation as the default. None of those overloads exist on net48, and neither does the DSASignatureFormat enum. The method's shape cannot stay the same. Only the key import and the ECDSA signing need net48 equivalents.

For RSA, BouncyCastle is already used elsewhere in this port to stand in for the missing PEM support. I parse the PKCS#1 bytes with RsaPrivateKeyStructure.GetInstance, convert them with DotNetUtilities.ToRSAParameters, and load the result through rsa.ImportParameters. For EC, CngKey.Import with CngKeyBlobFormat.Pkcs8PrivateBlob reads the PKCS#8 bytes directly, and I wrap the key in ECDsaCng. I believe ECDsaCng.SignHash(byte[]) already returns the fixed-length r||s form, so I can drop the format parameter rather than convert from DER myself. That needs checking in a test rather than assuming. Once the parameter goes, any caller that passes a fourth argument probably needs adjusting, and I still need to look for such callers. The doc comment should stop mentioning a selectable format. ECDsaCng ties the EC path to Windows, which I think is acceptable for a WPF/WinForms app. The "Certyfikat nie wspiera" exceptions for keys that are neither RSA nor ECDSA stay as they are.

A test should import a PKCS#1 RSA key and a PKCS#8 P-256 key, sign a known path, and decode the base64url. For P-256 the decoded signature should be exactly 64 bytes and should verify against the certificate's public key. The RSA signature should verify with SHA-256 and PSS padding. The encoded string should contain no '=' padding.